On the Virtualization Server settings form, the save button never behaves as intended. Typing in a connection field should disable it, a successful connection should re-enable it, and pressing Enter should trigger it when it is active. None of this happens, so users cannot reliably save after connecting. The form's script needs to target the save button the page actually renders.

The page script manages button state inside form#VirtualizationServer. It disables the save button when a .buttonStateChanger input changes, re-enables it once the connect response reports isConnected as "true", and reads its disabled state in the Enter-key handler to decide what to trigger. All three places select "#SaveSettings". The save button in this form is probably rendered with the id "btnSave", so those selectors match nothing. jQuery quietly ignores an empty selection, and .is(':disabled') on an empty set returns false. The state toggling therefore has no effect, and the Enter handler treats the save button as enabled.

The least disruptive fix is to point these three selectors at "#btnSave" rather than renaming the button in the markup. Other scripts or styles may already depend on btnSave, and that still needs a check. I should also confirm that no other reference to "#SaveSettings" remains in this view, and that "btnSave" is unique within the form. A test should pin down three things: typing in a connection field disables save and enables #vir_connect; a successful connect enables save and disables #vir_connect; and Enter follows the real disabled state of the save button.